Two widely used public methods carry misspelled names: the window manager's method for opening a window is `CreatWindow`, and the coroutine helper's method for starting a routine is `Excute`. Every caller has to repeat the typos, which makes them easy to mistype and hard to search for. The methods should be named `CreateWindow` and `Execute`, and the calls into them should be updated to match. Behaviour must not change.

`WindowManager.CreatWindow(WindowID)` looks up or builds a window by id, and `CoroutineManager.Excute(IEnumerator)` lazily creates a host GameObject and runs the routine. Both names are simply misspelled. The login window calls them in several places: opening the ad window when there is a poster, running `UnLoadBackScene` after closing the popup, opening the home window inside that coroutine, and opening the VR window before setting `LastWindow`. I could keep the old names as forwarding aliases, but that leaves both spellings in use. Because every caller lives in this project, a clean rename is simpler.

The rename has to land everywhere in one go, or the build breaks: the definitions in `WindowManager` and `CoroutineManager`, plus callers in `GameStart`, the `Tests` helper, `ProductItem`, the thumbnail loader and `ModelManager.Post`. I still need to search the whole project for any remaining `CreatWindow` or `Excute`, including reflection or string references, which the compiler would not catch. Method bodies and call order stay as they are. A successful compile is the main check, and the test's `OpenMain` should still open the main window.